The helpers that boot the game, write save slot A the way a continued game would have it, hire heroes with their default gear and land on the level select screen are private to the team-management tests. Other suites, the menu tests in particular, need the same starting point to cover level records unlocking the next level, the endless tab and swapping heroes in the briefing. Today they would have to copy all of that. The setup should be shared by every test suite, and the team tests should behave exactly as they do now.

In the team tests, startInLevelSelect boots the game. With offline set it uses a fresh temporary persistent-data path, builds the scene, sets reachability to NotReachable and boots it; otherwise it calls Game.Start. It then writes the game version, clears the game data lists, selects save slot 0, marks the slot as having data and the intro as played, and runs the caller's preparation. It saves the hero team through the game's own save code and flushes storage. Finally it taps startGame, taps the slot-A proceed button and asserts that the screen is levelSelect. Next to it, hire creates a hero of a class, gives it the default weapon and armour, adds it to the team and unlocks as many hero slots as the team has members.

The menu tests now need exactly this: a continued save with a couple of heroes and some campaign records, opened on level select. Both helpers are private statics of one test class, so the only ways to reuse them are copying or moving them. Copying would let the two versions drift, and the save-writing order matters: the preparation has to run after the lists are cleared and the slot is chosen, and before dataSave_heroTeam and saveAll. I'll move both into the static Game helper class, which already offers Start, Tap and Screen to every suite. That makes the names StartInLevelSelect and Hire in Game's style. The team tests' own startInTeam stays where it is, because only they go on to team management, and it will now call the shared version.

One part doesn't move as-is. The slot-A step uses the team tests' local tap overload, which takes a predicate on the interaction, and Game has no such overload. Game.Tap picks an interaction by handler name, but slot A has to be told apart by its intVal of 0. Inside Game I'll do that lookup directly. From the current screen's interactions I'll take the first one whose callback is the method named proceed and whose intVal is 0. I'll project its hitbox centre to screen coordinates through the menu camera, or use its parent object's position when there is no hitbox, and run a tap command at that point. That should match what the local helper does, but it still needs a look at the helper to confirm it taps the same way. Inside Game the calls to Start, Tap and Screen can be unqualified. I'll also check that Game's file has the namespaces for Path, Environment, Guid, LINQ's First and the Unity types.

The offline variant keeps its optional flag and its default of false. The one team test that uses it first resets the billing plugin's support flag through reflection and then starts offline. That order stays in the test, not in the shared helper, because it belongs to that one scenario.

In the team tests, every call to hire becomes Game.Hire. The two tests that start on level select without going to team management, the early-player free revive and the encyclopedia test, call Game.StartInLevelSelect directly. The call-outs to KillHero on the returned hero still work because Hire returns the hero it created.

For verification, the team tests have to pass unchanged. That shows the moved setup, including the new inline slot-A tap, still reaches levelSelect, both online and offline. The new menu tests then pin down what the move makes possible. One checks that records on the tutorial and level01 open level02 with PLAY, show REPLAY on level01, and leave level03 locked. It also checks that the endless tab gates levels by stars and starts an endless rollout on level02. Another checks that swapping puts a roster hero into a briefing slot but refuses one already in the squad.